The designer-generated initialization code for the AppStyling runtime dialogs and panels is hard to read wherever colors are set. Every custom color is written as System.Drawing.Color.FromArgb with each channel wrapped in redundant parentheses and a (byte) cast, e.g. ((byte)(139)). These are plain integer literals, so the casts add nothing. The wanted outcome is that these color assignments read as simple FromArgb calls with bare channel values, giving the same colors as before. The cleanup should be consistent across the related component files so the code stays uniform and easy to review.

In this file, the InitializeComponent code sets ForeColor on several Infragistics Appearance objects. That covers the appearances for chkApply, lblColorScheme and lblTheme, plus the grpContainer header appearance. Each value comes from Color.FromArgb with three channels, and every channel is written as ((byte)(n)). The values are 139, 143, 152 for the grey label text and 21, 28, 85 for the dark blue header text. The casts only narrow a literal to byte, and FromArgb then widens it back to int. So the triple-parenthesized form is noise. It probably appears because the designer serializer emits it.

My plan is to write each call as FromArgb(r, g, b) with integer literals. This resolves to the FromArgb(int, int, int) overload, the same one the casted form already calls. Every value sits in 0–255, so there is no range exception and no behavior difference. The colors stay identical. I am not moving to named constants or a shared palette field. That would be cleaner in principle, but designer files are regenerated and the designer may rewrite or reject non-literal expressions. Literal arguments are what it already round-trips.

One thing to watch is that the designer might reintroduce the casts the next time someone edits the form visually. That is acceptable, since it is purely cosmetic. The same edit belongs in the sibling files in this namespace that repeat these colors. That includes the other ColorScheme-style panels, the cancel and generate buttons and lblPreview, the splitters using 197, 199, 203, and tabRoleExplorer. Doing them all keeps the code uniform. There is no functional behavior to test. The checks are that the project still compiles and that the forms open in the designer and render the same colors.